Fixed-width topic commands such as "length 100" size the topic's image wrongly. With fixed-width margin adjustment turned off, a margin is still taken off the requested width. With adjustment on, too much is taken off. The resulting widths should match what users ask for.

When cmd_MapTopicLength100 runs with Settings.settFixedWidthMarginAdjust set to False, the current code still subtracts 28 pixels before converting to width at 0.265 per pixel. Switching the adjustment off should mean the topic gets exactly the 100 pixels requested. In the other case, probably with adjustment on, the code subtracts 48 plus 24 and 21. The 48 looks too large: it is probably an extra margin stacked on the base 28. The right deduction is 28 plus the other two parts.

I want the base margin applied once, and only when the setting is on. The 24 and 21 deductions, probably coming from other topic content, stay as they are. The tests should pin three things. With adjustment off, the width is exactly 100 × 0.265. With adjustment on, it is (100 − 28 − 24 − 21) × 0.265. The TopicLayout markup and the cmd_MapTopicLength50 removal behaviour stay unchanged.